Each transition class currently overrides its own differently named drawing hook, such as DrawBlinds, DrawCheckerboard or DrawFrame. They also query the slide dimensions through an older accessor. The blinds transition should follow the shared per-frame rendering contract and slide-size accessor that the other transitions now use, so the base class can drive every effect the same way.

The blinds transition computes blankHeight in its constructor as the bounds height divided by BLANKS. DrawBlinds then adds BLANKS rectangles, each anchored at its bottom edge. Each one's height is blankHeight scaled by (1 - percent), and its width comes from GetBounds().Width. The maths is fine. The problem is the hook and accessor names: the base class is moving to a single RenderFrame override and a GetSlideSize() accessor, as the checkerboard, wipe and Transitions4 classes are doing. The blinds override has to be renamed to match, or it probably stops being called.

I'm keeping the geometry exactly as it is, including the integer-division remainder at the bottom that is never covered. The only other change is that rectangles go through the builder's TP2asknW9 method, which the other transitions now call. Its name is unclear, but it takes the place of AddRectangle. A test should pin down that at a fixed percent the strip rectangles are identical before and after, and that RenderFrame is the method the base invokes.